The EtherNetIP network data constructors and related EtherNetIP types spell out fully qualified names such as Dtm.Network.Cip.CipNode where the short type name would resolve. This clutters signatures and the docs built from them. Use the plain type names so the code reads consistently, with no change in behaviour.

EtherNetIPNetworkData lives in Fdt.Dtm.Network.Cip.EtherNetIP. Both of its constructors, one taking a single node and one taking an FdtList of nodes, write the parameter type as Dtm.Network.Cip.CipNode and pass it straight to the base class. Since the class sits inside Fdt.Dtm.Network.Cip, a bare CipNode should resolve to the same type through the enclosing namespace. The XML docs already say <see cref="CipNode"/>, so the signatures are out of step with their own comments. The same pattern shows up in a related type where NodeID is typed Dtm.Network.Cip.EtherNetIPNodeAddress, and I am shortening that to EtherNetIPNodeAddress too.

I am shortening the names rather than adding a using directive, because this file needs no extra import. For the other file, which is in Fdt.Dtm.Cip.EtherNetIP, I still need to confirm that EtherNetIPNodeAddress resolves without a new using. One risk is an ambiguity: another CipNode or EtherNetIPNodeAddress reachable from a nearer namespace or an existing using would make the short name bind to the wrong type or fail to compile. A clean build alone does not prove the change, since a short name that binds to the wrong type can still compile. Existing serialization tests on NodeID should show no difference, since its DataMember attribute stays as it is.